The bridge wrapper's SDO download treats the data string as raw characters, so callers cannot easily write non-printable byte values such as 0x0A. I want the data passed as a hex string, for example "0A0B0C0D" for four bytes. A successful download should return 0. A successful FoE download should report how many bytes it transferred, not a bare success flag.

At present, `Download(1, 0x2000, 1, 4, "abcd")` copies each character of the string into the object dictionary entry and returns 1 on success. `FoeDownload` also returns 1 on success. Errors are signalled with negative values, and the test against the "other" network checks for that. Because the data goes in character by character, any byte that is not a convenient printable character is awkward or impossible to pass through a string-based interface. I could switch to a byte-array parameter, but that would break the string-only calling convention the wrapper seems built around. Hex encoding keeps the signature and makes every byte value expressible.

The decoder has to deal with odd-length input and non-hex characters, and probably with a hex length that does not match the size argument (4 bytes needs 8 hex digits). These cases should return a negative error, not write partial data. Success should now return 0. For FoE, the file is { 1, 2, 3 }, so the 3 the test expects is probably the transferred byte count. The wrapper implementation, and any callers or docs, probably need updating too. The tests should check that the decoded bytes 0x0A–0x0D land in the drive, the new return values, and that a failed connection still gives a negative result.